The timeline engine model still uses the old IpdDataObject TimeCode for its effect span checks, while the timeline data classes and the controller now use the shared infrastructure TimeCode type. Because of that mismatch the engine no longer builds alongside them. Some values it reads have also changed type: the audio mute masks, and the serial number field on timeline tags. The engine should work on the same TimeCode as the rest of the timeline, with effect placement, mute-group handling and tag creation behaving exactly as before, so the timeline compiles and runs as one consistent piece again.

Today the model checks whether an effect fits with IpdDataObject.TimeCode.IsS and IsG. The effect is rejected if _tlBlk.IRQIn + Offset starts before Gap, or if _tlBlk.IRQIn + Greater ends after MaxTC. TleTimeLine now holds its time codes (m_StartTC, m_NowLineTC, m_MarkINTC and the rest) as the InfraLibrary TimeCode. So Gap and MaxTC, and whatever the engine compares against them, probably belong to that type now. The cleanest fix is the one the neighbouring controller files already use: a file-level alias, TimeCode = TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. The call sites then become TimeCode.IsS and TimeCode.IsG. I would rather not fully qualify each call or keep the IpdDataObject namespace around, because the alias keeps the engine in line with the other files and leaves no ambiguity about which TimeCode is meant.

Two smaller breaks come from the same move. In the replace path, muteFollowTrack is built by OR-ing TimeLineConstants.MASK_AUDIO_1 to MASK_AUDIO_4 when the matching _ReplaceSettings.MuteGroups entry is set. The masks are probably no longer byte-typed, so the compound assignment needs an explicit (byte) cast. I still need to confirm that each mask value fits in a byte, so the cast cannot silently drop bits. In both places that build a TimelineTag, SerialNum.Value was filled with a UInt32 cast of LsmSerialNum.Value. The tag's serial number now probably takes an int, so the cast becomes (int). The undo code also passes the LSM serial number as an int. Serial numbers are small positive values, so I don't expect the narrowing to matter, but it is worth a quick check.

Nothing about behaviour should change. The effect fit test must still use the same operands and the same IsS/IsG semantics. I should confirm that the infrastructure TimeCode's IsS and IsG keep the strict "smaller" and "greater" meaning of the old ones, including at the exact Gap and MaxTC edges. Other files in the engine that still name IpdDataObject.TimeCode need the same treatment, and I'll search for them.

Tests should pin down a few things. First, an effect whose span starts exactly at Gap or ends exactly at MaxTC is accepted, and one a frame outside either bound is rejected. Second, each MuteGroups combination produces the same muteFollowTrack bits as before. Third, the tags created at the tag-creation sites carry the timeline's LSM serial number unchanged.